In the list of an activity's nearby businesses, a business that is closed right now shows "Cerrado" for every day of its weekly schedule, so customers can't see when it opens again. Its hours should still be listed day by day, with "Cerrado" kept only for days the business doesn't open. Open hours are also printed with a stray space (like "13: 00"). They should read as plain "HH:mm - HH:mm". The list test should cover a business that is closed at the moment.

When the nearby-businesses view model builds each sucursal's HorariosHelper entries, it picks the text from sucursal.negAbierto.Value. That flag says whether the business is open at this moment, not whether it opens on that day. So one closed-now business turns all seven days into "Cerrado". The right source is each day's own horario.abierto, which the page in Views.Redesign already uses for its schedule. Both places also use the format "HH: mm", and that puts a space after the colon. I'll switch the view model to horario.abierto and change the format to "HH:mm" in both spots, so the two screens agree.

The list test currently gives every business the default hours, so none of them is closed now and the bug never shows. I'll give the twelve businesses explicit hours. Most run from TimeSpan.Zero to 23:59:59, so they count as open. Business 2, which is Sucursales[1] once sorted by distance, gets a one-hour window that can't contain the current time. If it's before noon the window is 13:00–14:00, otherwise 01:00–02:00. This keeps the test independent of when it runs, apart from the final second of the day for the always-open ones. The existing "Abierto" and schedule-popup checks should keep holding for the first business.

The new assertions are that Sucursales[1].negAbierto is false, and that every one of its HorariosHelper texts matches two-digit hours and minutes separated by " - ". That pins both fixes: no blanket "Cerrado" and no stray space. It assumes every day in that business's fixture schedule is marked open, which I should confirm in the store data. The Views.Redesign page would probably deserve a similar check, but that needs a look at where it is exercised.